The profile activity goal dial still uses the goal type and unit helpers under unclear names (GbJBTBA.XebQBJe, JGLVWJB). Those now belong with the activity data, so the dial should use the activity data's weekly goal type and its extension helpers. That keeps it consistent with the other goal views and lets it build.

The dial keeps its goal in a field typed GbJBTBA.XebQBJe, and Initialize takes that same type. The target label gets its unit suffix from JGLVWJB.aQbbVVB(activityType). The goal model is moving into ActivityData as the nested class WeeklyGoal. The value and unit helpers baUQHAf, aQbbVVB and RGVRWcA now sit on ActivityDataExtensions. The goal view, the helper's analytics tracking and the catalog option view are all switching to these, so the dial has to follow or it won't compile against them.

This is a type and call-site swap only, with no change in behaviour. aQbbVVB still returns " min" for Time and an empty string for other types, so the label text should stay the same. I'm using the qualified ActivityData.WeeklyGoal in the field and the parameter rather than a using static. That matches the helper file and avoids touching the file's imports. Any remaining callers that still pass the old type need a look. A test should check that the label still reads as the target followed by " min" for Time goals and with no suffix for other types.